The launch screen is missing several behaviours players rely on. With no network it should show a message box asking "The network is not available. Try again?": retrying checks again and asks again while still offline, clears the box once the connection is back, and cancelling quits the game. The SNS and mail buttons should bind the current account and restore a bound one, then stay disabled for five seconds so repeated taps do not fire twice. The refund and news buttons should open their web pages, and the refund page should carry the player's ID.

As I understand the launch flow, it starts, offers sign-in and talks to the server. Nothing guards against starting with no connection, the SNS and mail buttons in the `btns` group do not do the bind and restore work, and the refund and news entries on `LaunchScene` do not open anything. I will pin each behaviour with a test in this class so it can be driven through `GameHost` and the fake `Application`, `Engine` and `WgPlatform`. The fakes probably need to grow: settable `Application.internetReachability`, a `quitRequested` flag, a list of `openedURLs`, and `WgPlatform.SnsAccount` and `MailAccount` for the bound identities. That part still needs a look.

For the network check, I want the prompt on the shared `UIMessageBoxControl` rather than a launch-only dialog, so it looks and is tapped like every other prompt. Confirm re-reads reachability each time rather than trusting a cached value. If the player is still offline the same text comes back. If the connection has returned, the box goes away and the game does not quit. Cancel asks the application to quit. The test flips reachability after the second `Start` call, so `Start` has to reset the quit flag. The test restores reachability in a `finally` block so other tests are not left offline.

For the account buttons, `WeixinLogin` binds the signed-in guest to the SNS account and then disables itself until a five-second timer runs out. I will drive that timer from `Engine` time, not wall-clock time, so `Engine.Run(5.1f)` can check that the button is tappable again. The test also checks that it is not tappable before then. `RestoreFromMailBtn` switches `WgPlatform.OpenId` to the mail account. `QQLogin` then brings back the guest ID, probably because it restores from the SNS binding made a moment earlier. The test clears both accounts at the end.

For the pages, the refund button builds its link with the player's `AuthManager` OpenID as `user_id`. The test taps `GuestLogin` and expects the news page next. Despite that unclear name, this is probably the news entry. Both links come in a fixed order, so the test checks each one by its position in `openedURLs`.